When the emperor is female or of unknown gender, the text rewrite at start mangles ordinary words that happen to contain "his" or "him", for example "this" becoming "ther" and "whim" becoming "wher". Only the standalone pronouns should be swapped, and every other word should be left untouched. As it stands, the rewrite spoils the displayed text for non-male rulers.

In the start method, the component reads tm.text. If SpaceOperaManager.Singleton.EmperorGender is FEMALE, it calls string.Replace to turn "his"/"him" and "HIS"/"HIM" into "her"/"HER". If the gender is UNKNOWN, it turns them into "its"/"it" and "ITS"/"IT". Plain substring replacement has no idea of word edges, so "this", "history", "whim" and "THIS" all get corrupted. The code even has a comment admitting this. The fix is to match whole words only. A regex with \b anchors does that directly, without splitting on whitespace or writing a tokenizer. It also handles punctuation next to the word, so "his," and "him." are still replaced.

I'll keep the same four case-sensitive patterns for each branch, so behaviour for exact "his"/"HIS" stays as it is. Capitalised "His" at the start of a sentence was never replaced and still won't be. That is a known gap, but it is not part of this fix. A test should check that, for FEMALE, "this his" becomes "this her", "whim him." becomes "whim her.", and "THIS HIS" becomes "THIS HER". For UNKNOWN the same inputs should give "its"/"it". Male or other genders should leave the text unchanged.